The UDP settings window keeps its business-logic object in a field called cfgTcpBll, even though it is a CfgUdpBll. Anyone reading or changing this window can easily think it edits the TCP configuration. The field should have a name that matches what it holds. The window's behaviour must stay exactly as it is: loading record 1, checking the input, saving, and closing.

CfgUdpWindow creates a CfgUdpBll and stores it as cfgTcpBll. It uses that field three times: once in loadPageData to fetch record 1, and twice in the save handler to fetch and update the same record. The wrong name is probably left over from copying the TCP window, and it gives no sign to a reader that this window changes UDP settings. I'm renaming the private field to cfgUdpBll at all three places. I'm not changing its type or the record id. Because the field is private, nothing outside this class should need updating, though I'll search the project to be sure. While I'm in the save handler, I'm also dropping the `.ToString()` calls on port.Text inside the IsNullOrWhiteSpace and DataUtil.isInt checks. Text is already a string, so this only makes the code cleaner. The later port parse already uses port.Text directly.

Nothing should behave differently afterwards. The empty-port check and the integer check still show the same messages. An invalid port, if it ever gets through, still keeps item.port. isEnabled and isHex are still read from IsChecked.Value. A test just needs to confirm that the window loads and saves record 1 through CfgUdpBll exactly as before.